Every ULD-loading test repeats the same steps to reach a flight's load-location list: activate the flight in Load mode and press the ULD button. Some copies also wait for the list screen and some do not. I want one shared step, so each test reads as its intent and always arrives on the list the same way.

Right now each of these three tests calls `app.Activate` with a flight and `FlightModeEnum.Load`, clicks "LoadUldButton", and goes straight to `ScanLocation("AKE23456KL")`. There is no explicit wait for `SelectLoadLocationControl` first. I still need to check whether `ScanLocation` waits for the right screen itself. If it does not, these tests depend on timing. The neighbouring test files repeat the same sequence with an explicit wait, and often follow it by setting `SelectedItem` on the "LoadLocationCtrl" list and clicking "LoadButton".

I'll add two helpers to the app driver, next to `ScanLocation`. The first activates a named flight in Load mode, clicks through, and waits for the list screen. The second picks a location by predicate and presses Load. A common setup in a base class won't work, because the flight differs between tests (KL1234, HV5678, KL1001). Some tests also log in or change data on the server before navigating. The predicate form covers selection by `Id` and by `Comment`. It uses `First` where the old code used `Single`, so it no longer checks that exactly one location matches. That looseness is acceptable for test setup.

The `ContextMenu` assertions now look up the list after the wait, which is fine. The assertions themselves stay as they are: the loaded count label, the red "Only transfer bags allowed at this location" message, and the switch to location `Id` 1.